On the visit summary screen, restoring the saved filter does not reliably refresh the visits grid, and with no saved filter the screen stays flagged as loading. Filtering a second time also fails because the office data context is already disposed. Filtering should keep working.

When the saved filter is read and xelm_Filter is null, the method returns early and never clears this.isloading, so the screen stays in its loading state. When a filter exists, FilterVisits(loadGrid: true) is called inside a nested block, before isloading is set back to false. The grid therefore only refreshes on that inner path, and the refresh runs while the screen still counts as loading. That probably matters if FilterVisits or the grid handlers check the flag. I want isloading cleared on the early return, and FilterVisits called once at the end of the filter branch, after the flag is cleared.

The method that fills grdVisits wraps this.ef_Office in a using block, which disposes the shared context when the method ends. A later call then gets a disposed context until ChangeOffice or the constructor assigns a new one. That field belongs to the form, not to this method, so I'll remove the using and keep a plain block rather than create a new context on each call. I'll leave the body unchanged and delete the stale comment.

Tests should cover three things. With no saved filter, loading must finish with isloading false. Restoring a filter must refresh the grid. Filling the grid twice in a row must work without a disposed-context error.